Every job test class in the Jobs folder (PaymentTests, OrderBoardTests, DeliveryTests and others) repeats the same setup and teardown. Each one hooks the toast service to collect toasts and auto-confirm dialogs, signs in as admin, and signs out at the end. Each also builds its own HttpClient to reach DegustApi's /stub endpoints, and they borrow helpers through a static import of OrderTests. The toast handlers are never unhooked, so they pile up on the shared app. I want one place that defines what a job test does around its facts, so each class keeps only its own setup.

Right now PaymentTests implements IAsyncLifetime directly. InitializeAsync subscribes lambdas to IToastService.OnToast and OnConfirm, logs in as admin through IAuthService, and calls OnlineAsync(app), which is borrowed from OrderTests through the static using. DisposeAsync logs out through ISessionService, but it never removes the toast handlers. Because the fixture is shared across the collection, every test that runs leaves another pair of lambdas on the same toast service. Those old handlers keep adding to _toasts lists that are already dead and keep confirming dialogs. The Pix test also creates its own HttpClient against app.ApiUrl just to post to /stub/pix/{id}/paid. OrderBoardTests and DeliveryTests do the same kind of thing, and DeliveryTests even has its own private StubAsync.

I'm moving all of this into an abstract JobTest base built on the AppFixture. It holds the protected app and _toasts and the internal Wait, and its virtual InitializeAsync and DisposeAsync subscribe and unsubscribe named methods, so the `-=` really removes them. The base takes over the admin login and the logout. It also provides StubAsync, which returns the HttpResponseMessage and leaves EnsureSuccessStatusCode to the caller, because some callers may want to check for a failure status. OnlineAsync moves onto the base as an instance method with no arguments, and that lets me drop the static import of OrderTests. PaymentTests then overrides InitializeAsync to call the base and then OnlineAsync. I'm renaming the primary constructor parameter to fixture so it doesn't clash with the protected app field.

Every other class that used the static import or its own lifecycle needs the same treatment, and the DeliveryTests call sites need `.EnsureSuccessStatusCode()` added now that StubAsync returns the response. StubAsync should post with a null body when none is given, matching the old PostAsync(path, null). The existing facts should keep passing unchanged. In particular, the Pix test should still see "Pagamento efetuado com sucesso!" and all payments Approved after the stub call.